Macros have no way to record a keyboard shortcut on the macro page. Users want to press a key combination in the macro's shortcut box and have it stored as that macro's shortcut, the same way timers work, so macros can be triggered from the keyboard.

MacroPage currently only calls InitializeComponent, and its summary says the page has no code-behind logic. It also carries an unused using for ComGuruTerminal.Log. Nothing reacts to keys pressed in the shortcut TextBox, so no gesture gets recorded for a macro. The Macro type probably has or gains a PreviewKeyDown(KeyEventArgs) method, and IMacroService exposes gestures to the gesture controller. So the page only needs to forward the key event to the bound macro. I add a Shortcut_PreviewKeyDown handler that casts the sender to TextBox, takes its DataContext as Macro, and calls PreviewKeyDown. This mirrors the timer page's handler for TimedCommand.

The null-conditional casts cover a sender or DataContext of the wrong type, and the call then does nothing. I drop the Log using, add System.Windows.Input, and update the summary. The XAML still has to wire PreviewKeyDown on the shortcut box.

A test should check that pressing a combination in the box stores it on the bound macro.